In the HTTP send/receive routines, the local variable that holds the byte count returned by each stream read is named `nmBdBytes`. It appears in both the plain-stream path and the SSL-stream path. The name is cryptic: it does not say that the value is the number of bytes just read, and readers have to trace each Read call to work it out. Please give it a clear, descriptive name in both paths so the receive loops are easier to follow and maintain. Behaviour must stay exactly the same: same reads, same buffer writes, same loop exits.

Right now the method has two receive blocks, one reading from a plain `stream` and one from an `sslStream` after `AuthenticateAsClient`. Each declares `int nmBdBytes = 0, nCount = 0;`. The switch on `vm_tReceiveMode` then does one of three things. In `HEADER_ONLY` it does a single Read and copies that many bytes into `strRequest`. In the `READ_TO_HTML` cases it loops, reading and writing until `m_F_n_GetTargetAsciiStringCountOfBytes` counts enough "</html>" occurrences, and stops early when a read returns `<= 0`. In the default case it reads until Read returns 0 or less. In every one of these, `nmBdBytes` is simply the return value of the last Read. It is unclear what the name was meant to abbreviate, and that is the whole problem.

The need is readability only. A name like `nBytesRead` keeps the `n` prefix the file already uses for counts (`nCount`, `nPatternCount`). It also says outright what the value is. I'm choosing a rename over extracting a shared read helper. The two blocks look similar, but they differ. The plain path sleeps 1000 ms before reading and 500 ms inside the default loop. The SSL default loop has no sleep. The SSL header read is bounded by `tcpClient.ReceiveBufferSize` rather than `buffer.Length`. Merging them would risk changing timing or bounds that the comments suggest were tuned on purpose, and that goes beyond what's asked.

The two declarations live in separate scopes, so each rename is local to its block. Nothing outside the method can refer to these locals. I still need to catch every use, though: the declaration, the assignment from Read, the `<= 0` checks, the `> 0` while condition, and the length argument to `strRequest.Write`. Missing one would fail to compile. That is a helpful guard, because it can't silently bind to something else. I should also search the rest of the method to confirm there's no other variable already named `nBytesRead` in an enclosing scope, since C# would reject that kind of shadowing.

For edge cases, the semantics must not move. The early break on a read of 0 or less in the pattern loop stays exactly as written. So do the while conditions and the Write lengths. I'm not touching the `buffer` size, the `Thread.Sleep` calls, or the `tcpClient.ReceiveBufferSize` argument. Any mismatch between that argument and the buffer length is a separate concern, and this change leaves it as it is.

Since no other file changes, the only follow-up is making sure the build is clean. I'll also grep the file for any leftover `nmBdBytes`. It may appear in comments or in other methods worth aligning, though those would be a separate decision.

For tests, the thing to pin down is that received content is byte-for-byte identical before and after, for each receive mode and on both the plain and SSL paths. A fake stream that returns data in several chunks covers this. It should check that `HEADER_ONLY` captures just the first chunk. It should check that the HTML modes stop once the expected number of "</html>" markers is seen, or when the stream ends. It should check that the default mode drains everything until Read returns 0. Whether such a harness is easy to wire up here still needs a look, because the method builds its own `TcpClient`.